When a window already has a file open and I use File > Open to open a different file, it should open in a new window that appears and loads normally, with no messages. Today that second window does not come up as it should.

In mnuFileOpen_Click, gDaialogFlag is set to True before the OpenFileDialog is shown. It stays set until the flag is cleared somewhere later, after OpenFile has already run. The existing comment says it is cleared before CheckOtherProgramEdit runs, but where that happens still needs a look. When the current window already holds a file, OpenFile probably creates a new FormMarkupMain. That form's load or activation path probably sees the flag as set and treats itself as being behind a dialog, so it skips its normal loading.

I will clear the flag as soon as ShowDialog returns OK and before OpenFile is called, so the flag only covers the time the dialog is actually open. That is narrower than teaching the new form to ignore the flag. I also need to confirm that the existing reset still runs when the dialog is cancelled or an exception is thrown. A test should open two files through the menu from one window and check three things: no messages appear, exactly one other window exists and is visible, and its App.OpenFilePath is the second file.